The test for the image list action checks that passing an id in the query string of a GET returns a 500. Nothing checks that the same id sent as a POST form body is also rejected. That coverage is wanted, so a change in how body parameters are bound gets caught.

Right now the test helper Get opens a TcpClient to server.Port, writes a fixed GET request line with a Host header, and reads the whole response as UTF-8. Because the request text is built inside that helper, a test cannot send a different method, headers or a body. The imagelist test asserts a 404 for /imagelist/index and a 500 for /imagelist/index?id=1. It never tries a POST body carrying id=1.

I'll move the raw socket work into a helper that takes the full request text and sends it as is. Get then just builds its GET line and calls that helper. This is simpler than adding method and body parameters to Get. The new assertion sends a POST with Content-Length: 4 and the body id=1, which is exactly four bytes, and expects the response to start with HTTP/1.1 500. This matches the query-string case. The POST carries no Host header. I'm assuming the server accepts that, but it still needs checking.